Several minigame scripts test the contest flag and other booleans by comparing them against a local variable that is always true. The variables have unclear names like checkFalse, tak, konk, ach, lez and see. This makes the conditions harder to read than they should be, and a name like checkFalse suggests the opposite of what the code does. The goal is a cleanup with no change in behaviour. Every such check should read directly as a boolean test, so anyone reading the win screen, timer, level controller or piece-location logic can see at once when contest mode applies.

Right now OnGUI in GUI_minigry_win declares a local bool checkFalse set to true at the top. Every contest branch then tests LocationController.konkurs == checkFalse. There is a comment above it admitting that this equals testing konkurs directly. That covers the shared right-hand label, the left label shown for non-multi games, and the contest branches for memory, puzzle, strzelnica, wyscigi and balansowanieNaPilce. The same pattern is in Timer.Awake with tak, in levelController.Awake with konk, in levelController.Update with ach against displayPic, and in locationPieces with lez against nextLevel in OnGUI and see against konkurs in Update.

None of this is a bug in behaviour. Comparing a bool to a local constant true gives the same result as the bool itself. The problem is readability. checkFalse is true, which is misleading, and each reader has to find the declaration to confirm the constant's value before trusting the branch. The explanatory comment is only there to make up for that. Once the variable goes away, the comment has nothing left to explain and can go too.

I plan to delete each local and use the bool directly: konkurs, displayPic, nextLevel. I could instead rename the locals to something honest like alwaysTrue, or turn them into a shared constant. That would still leave a pointless comparison, so it doesn't buy anything. I'll leave the existing `LocationController.konkurs == false` checks in Timer and levelController alone. Those are clear enough as they stand, and making them `!` would widen the edit beyond the misleading locals. The else-if structure after them stays as it is, even though its second condition is now redundant. Collapsing it to a plain else is tempting, but it isn't needed for this cleanup.

For edge cases, I need to make sure no removed local is read anywhere else in its method. In GUI_minigry_win, checkFalse is used only in the konkurs conditions inside OnGUI, so every use is replaced. In locationPieces, lez and see are method locals, so removing them can't affect other members. I also need to keep operator precedence right where the comparison sat inside a chain of &&. Each such comparison was a plain equality operand of &&, so it can be swapped for the bare bool without parentheses. The condition in locationPieces.OnGUI keeps its `levelController.level < 8` bound and the piecesToComplete check unchanged.

Other scripts probably use the same idiom, and this cleanup should reach them as well. I'll search for other locals initialised to true and compared with ==, especially around LocationController.konkurs. Anything that compares against a local that might not be constant needs a closer look before I touch it.

A test should confirm that behaviour is the same in both modes. With konkurs true, the win screen should show the contest labels for each minigame, Timer should set maxTime to 60, and levelController should set timeTotal to 180. With konkurs false, the non-contest branches should be used, with maxTime 30 and timeTotal 100. For the puzzle flow, the level should still advance only when piecesToComplete is 0, nextLevel is set, and level is below 8. The picture should still display while displayPic is true.